On older Windows systems, the DevExpress WPF folder browser and file dialogs fall back to the classic Windows Forms dialogs. These fallbacks show fine, but they forget what the user picked. After the user clicks OK, SelectedPath, FileName, FileNames and the other result properties still hold whatever they held before the dialog opened. Callers then act on stale values. After OK, the user's choices should come back to the DevExpress dialog object, just as they do on newer systems.

Right now each classic fallback ShowCommonDialog builds a System.Windows.Forms dialog and copies this object's settings into it. The folder browser copies RootFolder and SelectedPath, and the open dialog copies ReadOnlyChecked, ShowReadOnly and the rest. Then it returns ConvertFromDialogResult() on ShowDialog and throws the Forms dialog away. The doc comments even say state only flows one way. So whatever the user chose dies with the temporary Forms object, and the caller gets true while the properties keep their old values. The doc comments need updating to match whatever I change.

The fix is to branch on the converted result. On cancel, I return false and leave this object alone, so a cancelled dialog keeps the caller's prior values. On OK, I copy the results back and return true. For the folder browser that is just SelectedPath. For the open file dialog it is FileNames, FileName, FilterIndex and ReadOnlyChecked, since the user can tick read-only there. The save dialog in the other file has the same one-way copy and needs the same treatment, but without ReadOnlyChecked. I'm assigning through the existing property setters. It would be worth checking whether setting FileName after FileNames overrides anything in those setters, so I set FileNames first and FileName second.

Tests should show three things. With a stubbed OK result, SelectedPath, FileName, FileNames and FilterIndex reflect the dialog's values. With multiselect, every file comes through. With Cancel, the prior values stay untouched and the method returns false.